The test classes each carry their own copies of small fixture helpers: adding a named child component, making a sprite on an atlas, and building the loading scene's root with its two panels. The copies can drift apart, and GameModeTests even builds the loading scene its own way. Tests should share one definition of these fixtures so the scene setups stay the same across suites.

In StagePlayTests, the player setup hands TestHost.Scenes an inline lambda for "loading". That lambda adds a LoadingMain with two LoadingPanelBase children and empties each panel's dotsSprite. The class also keeps private Add<T> and Sprite(parent, atlas) helpers. These match the public Add<T> on TestHost, and ManageTests and GameModeTests hold near-copies. I want one shared Loading(root) and Sprite(parent, atlas) on TestHost, with the test classes pointing at them.

I could keep the local helpers as thin wrappers, which is what ManageTests does for its atlas-bound Sprite. But Add<T> here adds nothing to the shared one. So I drop both locals and import TestHost statically, and the existing Add<...> and Sprite(...) calls bind without edits. The risk is ambiguity if a class keeps a same-named static. That probably resolves to the class member, but it needs a look per file. The shared Loading sets dotsSprite on exactly the two assigned panels and no longer walks GetComponentsInChildren. That should be equivalent, since the root gets no other panels. A test run should confirm the loading scene is still asked for and built, and that the StagePlay flows pass unchanged.